The task list form's event handlers have names left over from other screens: gvcolboy, gvempsummary and frmSalesSummaryMonthly. They do not match the grid gvtasklist or the form frmTaskList that they serve, which makes the code confusing to read and maintain. The handlers should be named after the controls they belong to, with no change in behavior.

The CellFormatting, DataBindingComplete and CellDoubleClick handlers all work on gvtasklist, but they are named gvcolboy_CellFormatting, gvcolboy_DataBindingComplete and gvempsummary_CellDoubleClick. The form's KeyDown handler is named frmSalesSummaryMonthly_KeyDown, even though the form's Load and Resize handlers already follow the frmTaskList_ pattern. I'll rename them to gvtasklist_* and frmTaskList_KeyDown, which is the naming the designer generates by default. The method bodies stay exactly as they are.

The designer file subscribes to these handlers by method name. Its CellDoubleClick, CellFormatting, DataBindingComplete and KeyDown hookups have to be updated at the same time, or the build fails. I could add new methods and keep the old ones as forwarders, but that would leave the confusing names in place. I still need to search the project for other references to the old names, such as calls from other code. No new test is needed. A clean build and a quick manual check are enough: rows format, selection clears after binding, double-click works, and Ctrl+N works.